The DDL generator in the wizards doesn't build when the SQL syntax parser isn't part of the build. It references the formatter unconditionally, and it uses the reader and exception types by names that clash or no longer resolve. We want the generator to compile and produce DDL with or without the parser. Without it, described objects should still come out separated by blank lines, so the script output stays usable in leaner builds.

Right now the generator holds a protected sqlFormatter field. Whenever it's non-null, the generator runs each DDL text through FormatText. For already-described objects (ObjectInfo), the formatter is also what appends the two trailing Environment.NewLine separators. In builds without the syntax parser, the SqlFormatter type doesn't exist, so the field and both call sites fail to compile. I'll guard the field and both uses with SYNTAX_PARSER, matching how the MySQL generator's constructor creates the formatter.

One edge case matters. If I just compile the ObjectInfo branch out, described DDLs lose their blank-line separation and run together. So the non-parser branch should still append the two newlines to info.Ddl. Freshly built DDL from CreateObjectDdlText doesn't need this, because that path never added separators there. I'm not moving the newline handling into ProcessReadyDdl, since that would change the parser build's output too.

One of the two type references is ambiguous against System.Data.Common. The cast to DbDataReaderBase for EndOfData becomes JallaRel.Data.IDbDataReader, which probably still needs a check that every reader reaching that point implements it. DbException in DescribeDdlErrorOccured becomes fully qualified as JallaRel.Common.DbException, so the error filter keeps catching our own database errors and not System's.

Tests should cover both build configurations. They should check that described objects still end with a blank-line separator when the parser is absent, and that the formatted output is unchanged when it is present.